In the departure-control log view, the handler for the multiline checkbox gives its four column-style locals generic numbered names, even though each one holds the style of a specific text column. That makes the handler harder to read and easy to mix up when editing. The goal is clearer local names that say which text column each style belongs to. Behaviour must stay exactly the same: the setting is still saved, wrapping still toggles on the four text columns, and the grid still repaints.

When chkMultiline changes, the handler saves the choice to MekmUserSettings.UserSettings.ModulLogViewDepartureControl_ViewMultiline. It then takes the DefaultCellStyle of colText1 through colText4, in turn, and sets each WrapMode to True or False according to the checkbox. Finally it calls dgvData.Invalidate() so the CellFormatting logic, which per the comment reads the checkbox, collapses or keeps whitespace. The only problem is the naming. Locals like defaultCellStyle and defaultCellStyle2 don't say which column they belong to, and a reader has to trace each one back to its column.

I'm renaming them to text1Style through text4Style so each name matches its colTextN. I'm deliberately leaving everything else alone: the reused @checked local, the repeated reads of chkMultiline.Checked, and the ternary. Folding the four blocks into a loop over the columns, or assigning WrapMode directly on each column's style, would read better. But that changes structure, and I want this step to stay a pure rename that is easy to verify. Order and values stay the same, and each renamed local still refers to the same DefaultCellStyle instance, so nothing changes at runtime.

The locals are scoped to this block, so no other code should depend on them. I still want to check that no later line in the same method uses the old names before the rename compiles. For testing, an existing or quick UI check should confirm that toggling the box flips WrapMode on all four text columns, persists the setting, and repaints the grid.